The SDK's backend reply types use names and namespaces of their own (BaseApiResult, GetProvideResponse and so on, under Hydra.Sdk.Backend). They should line up with the shared Backend.UserApi response and enum types, so callers and the SDK use one model for replies. The parser should accept those types.

ApiResponseParser<T> reads "result" from the JSON reply and turns a non-null "error" into a failed result. Otherwise it hands the fields to a BaseResponseMapper<T>. Its generic constraint is tied to BaseApiResult, and it pulls ResponseResult from Hydra.Sdk.Backend.Misc. Both are moving. The base class becomes BaseResponse in Backend.UserApi.Responses, and the enum moves to Backend.UserApi.Model.Enums. Because of that, the parser no longer compiles until its usings and its constraint follow them. I am not keeping a BaseApiResult alias or a shim. A second base type would split the model, and the extension helpers SetErrorState and SetNotRespondingErrorState are switching their constraint to BaseResponse as well.

In this file I only add the Backend.UserApi.Responses using, swap Hydra.Sdk.Backend.Misc for Backend.UserApi.Model.Enums, and change the constraint to where T : BaseResponse. The parsing logic stays the same. Each mapper, such as GetRemainingTrafficMapper, probably needs its generic argument renamed to the new response type. The other callers also still need a check. A test should pin down two things: that a non-null "error" still produces a failed result with the message, and that a successful reply still gets mapped into the renamed types.